These condition enums in Zentenix.Define are missing values that newer code needs. Code using them expects upper-case position names, extra position kinds, two more leagues plus undefined and featured-team options, and more cost and count conditions. Without them that code cannot compile or express those conditions.

The first enum lists position kinds and ends at Relief = 7, with All, Infielder, Fielder and Pitcher defined earlier. The league enum ends at Easternleague = 4, and the cost and count enum ends at Totalplayernum = 4. Newer code probably refers to upper-case names such as ALL, RELIEF and PITCHER, to outfielder, bench and starting kinds, and to extra league and condition kinds. I add those names at the end of each enum.

Where a name means the same thing as an existing member, I alias it: ALL = All, RELIEF = Relief, and so on. Comparisons and stored numbers then stay the same for both spellings. Genuinely new kinds get the next free numbers, so no existing value moves. Existing values matter if they are saved or sent to a server.

There is a side effect. Duplicate values make Enum.GetName and ToString ambiguous, and Enum.GetValues returns repeated entries. Any code that loops over these enums or prints their names needs a look.

The spelling OUTFIELLDER is unclear. I keep it because callers probably spell it that way.

A test should check that every original member keeps its number, that each alias equals its original member, and that the new members do not collide with each other.